The AppServer test host's container has no specific service for ProductProcessDTO. Resolving IServiceBase<ProductProcessDTO> gives back the generic ServiceBase. Anything that needs product-process data then gets the wrong service. The test container should supply the same dedicated product-process service that the real application uses.

The test setup in Enterprise.AppServer.Tests registers open generics that map IServiceBase<> and ICollectionService<> to ServiceBase<>. It overrides only a few closed types: Product with ProductService, and StockDetailViewItem with StockDetailViewItemService. ProductProcessDTO has no override, so it falls through to the generic ServiceBase. That class probably cannot build DTO rows, which are put together from several entities. The stock endpoints now under test, such as StockTakeConfirm and the category listing, may reach for product-process data, and then they hit that generic fallback.

The least intrusive fix is a closed registration of IServiceBase<ProductProcessDTO> to GarbeZo.Services.DTOServices.ProductProcessDTOService, placed alongside the ProductService override. Unity then prefers it over the open generic. I write the full namespace rather than add a using, so the test file's imports stay as they are. I still need to check that this service's constructor dependencies can be resolved from this container. A test should resolve IServiceBase<ProductProcessDTO> and assert that it is that type. The new stock-take and category tests should also pass through the server.